Saving the client options does nothing. The save method returns without writing anything, so settings changed in the game (resolution, graphics levels, chat filters, sound volumes, the remembered account, name display, brightness and the rest) are never written to disk and are lost on the next start. Saving should write out every setting that loading reads, in the same format loading expects. Loading the saved file should then give back the same settings. That lets users keep their preferences, and keeps the two operations consistent as settings are added.

Right now Save(string filename) is just a stub that returns -1 and touches no file. Load already knows how to parse a text file of keyword lines: "resolution" followed by width and height, "fullscreen", "texture", quoted "account" and "ip" values, numbered "ChatFilter" entries, "Sound" with three values, and so on. So the options object can be read but never persisted. The need is simply the missing writer. The best guide to its format is Load, not some new scheme.

I'll open a StreamWriter on the given filename inside a using block, so the file is flushed and closed even if a write throws. Then I'll emit one line per setting Load reads, with the same keyword and the same value order. I'm mirroring Load keyword for keyword rather than inventing a key/value or serialized format. The file is plain text that Load already consumes, and a different layout would just mean a second parser. Multi-value lines keep Load's order: "resolution" is nResWidth then nResHeight, "Server" is nSer then nMSer, and "Sound" is bVoice, fEffectVolume, fBGMVolume. The chat filters go through a loop over dwChatFilter.Length as ChatFilter0, ChatFilter1 and so on, followed by ChatFilterEtc from the oddly named dwChatFileterEtc field.

Some fields need care. szAccount and ipAddress are char arrays that are probably zero-padded, so I'll build a string and trim trailing '\0' before wrapping it in quotes, the way Load reads them. The "sunkist" line is a trap. Load switches bOperator on whenever it sees that keyword, so writing it every time would turn every user into an operator on the next load. I'll write it only when bOperator is already true and leave a comment explaining why. "fullscreen" is written as 1 or 0 explicitly. The other booleans, like RollEffect, saveAccount and Trade, go through default string conversion and come out as "True"/"False". I still need to check that Load's parsing of each of those accepts that form, and switch them to 1/0 if it expects integers.

Number formatting needs a look too. fGamma, fContrast and the two volumes are floats, and implicit string conversion follows the current culture. On a machine that uses a comma as the decimal separator, the file might not parse back the way Load reads it. I should check Load's parsing culture and, if needed, format with the invariant culture on both sides. A value like tNoticeTime should also be checked to confirm its string form is something Load can parse.

Nothing else has to change structurally. The method keeps its signature, so callers are unaffected. Because the whole design rests on Save and Load agreeing, I'll add a doc comment saying Save writes every setting Load reads, so anyone who adds a keyword to Load knows to add it here as well.

A test should pin down the round trip. Set every field to a value that is not its default, including a non-empty account and ip, several chat filters, and non-integer volumes and gamma. Save to a temporary file, Load it into a fresh object, and compare field by field. A second case should save with bOperator false and confirm that after loading it is still false and no sunkist line is in the file. Running the round trip under a comma-decimal culture would catch the float formatting issue.